The sphere and letter scripts are cluttered with needless casts and arithmetic around random ranges, array lengths and timers. Examples are casting arrays to Array just to read Length, and multiplying Time.deltaTime by 1. Clean these up so the code is easier to read, without changing gameplay behaviour.

In DotPosition, three places pick a random prefab index with UnityEngine.Random.Range(0, ((Array) Sphere2).Length). Sphere2 is indexed directly as an array when it is instantiated, so the cast to Array adds nothing. Reading Sphere2.Length directly gives the same value. The integer overload of Range still excludes the upper bound, so every valid index stays reachable and none goes past the end. The comment's requirement that Sphere2 not be empty still holds. FindLetter and the reroll branch in LetterChoice use the same expression and get the same cleanup.

The same pattern appears in the sibling scripts. Green_Script casts textureMove to Array, wraps integer literals in float casts and adds 1 * Time.deltaTime. script_Sphere has the redundant multiply, and it wraps an integer Range(4, 7) in Mathf.Round even though the result is already a whole number. I simplify all of these without changing what they compute. This is a pure refactor, so the only test worth having checks that sphere indices stay within Sphere2's bounds.